Disposing a banner view model twice is supposed to be harmless, but the second DisposeAsync still goes on to close the banner again. A repeated dispose should leave an already-disposed banner alone. The doc comment should describe that rule accurately.

Today DisposeAsync takes _semaphore and then calls _CloseBannerInner unconditionally. Only the flag assignment that follows is guarded by !_disposed. The doc comment says the close is skipped once _instance is null, which means the claim of being safe to call twice rests on whatever _CloseBannerInner does internally. That probably needs a look. I would rather not lean on that detail, so I'm guarding the close call itself with the same _disposed check that already guards the flag. The whole dispose path then keys off one piece of state, and it all runs under the semaphore.

I'll reword the summary comment to say the close is skipped once disposed. Checking _instance as well would duplicate logic and could drift from the flag. A test should call DisposeAsync twice and pin down that the close runs only once and neither call throws. The semaphore release further down is outside this edit.